The menu container partial classes (for example DatasetSessionOnlineMenuContainer and DatasetMasterOfflineMenuContainer) do not build, because several of their parts each declare the same private static field, _String_Parameters_LocalUserLevel. I want each class to have exactly one shared user-level field so the project compiles again and every menu's user-level check keeps the same source.

Each menu container is a partial class split over several files. Nearly every one of those files declares its own private static readonly _String_Parameters_LocalUserLevel and passes it as the second argument of UserLevelValidityAttribute. The compiler merges the parts into one type, so the repeated declarations collide as duplicate members and the build fails. Renaming the field per file would make it compile, but it would split what the doc comments describe as a single shared user-level setting. So I am deleting the per-file copies instead.

The attribute arrays still refer to the field, sometimes qualified by class name, such as DatasetMasterOnlineMenuContainer._String_Parameters_LocalUserLevel. That means each class still needs exactly one declaration somewhere in its parts. I need to check that one remains per class, and also whether it is initialized, because none of the removed copies had a value. A build should confirm that every reference resolves. A test should check that the UserLevelValidityAttribute on different pages of a class gets the same second argument.